The kiosk tests do not cover two situations that come up with real hub data. In the first, a product's modifier groups in the hub menu list a simple-modifier group (such as Sauces) before its group of extras. The dish must still appear in the kiosk directory with its extras. In the second, one marked product has several marking entries, for example two kegs of Water on tap. When a cheque has two lines of that product, each line must carry its own entry's mark, not both the same one. Both cases need regression tests so they cannot silently break.

The test class's fixture already sets up modifier-related data and turns on `GenerateRandomOrderNumber`, and the existing tests cover submitting, paying and finalizing an order. The hub menu stub the fixture uses probably gives the Burger (dish 201) only its group of extras. Nothing covers a product whose modifier groups are mixed. Marking data also appears only in the simplest form, if at all. So two realistic cases can regress without any test failing.

The first case is the directory build. The plugin reads `productStructure.modifierGroups` for each product. If that code looks only at the first group, or stops at a group whose `metaInfo` marks it `isSimple`, the Burger can drop out of `GetDirectory` or lose its `groupModifiers`. The second case is marking. Looking up marks by product id alone is easy to get wrong. With two entries for product 204, both Water lines on a cheque could take the first keg's mark.

For the directory, I'd rather change the shared hub menu in the fixture than add a separate menu. I download the current menu from the stub's `api/v1/menu` endpoint and replace `modifierGroups` with Sauces (id 106, `isSimple`) followed by Burger extras (id 104). I give the Burger's structure the same two groups, with max 1 and max 2. Then I upload the menu back. `WebClient` needs UTF-8 encoding so the names survive the round trip, and the headers have to be set again before the upload. The catch is that every other test in the class now sees this menu. I still need to check that no existing test depends on the Burger having only its extras group.

For marking, I feed data through the plugin's `getExternalData` external operation with a payload of type `gtins`. It holds two keg entries for product 204, each with a GTIN tag (1162) and a unit tag (2108). The cheque needs the `MarkedProductChequeTaskProcessor` registered. That has to happen inside the plugin's domain, so I use `_f.Plugin.Domain.DoCallBack`. DoCallBack takes a plain delegate, so registration and disposal are static methods that hold the handle in a static field. In a `finally` block I dispose the processor and send an empty `data` set, so other tests never see leftover marks or a stray processor.

The basket submits two separate lines of dish 204 with amount 1 each, not one line of amount 2. The case is about distinct lines, so that split matters. Payment is 16000 by card, and finalize runs on "L7". The assertion waits up to 20000 ms, like the other tests, for state messages that contain "Water 0.5" and `mark KEG1###1162:04600000000011`, and the same for KEG2. It checks only that both marks show up. It does not assert which line gets which keg, because that order is arbitrary.

Together the two tests should pin down two things. After the menu change, `GetDirectory` still lists dish 201, and its `groupModifiers` include group 104. When one marked product has two entries, each one ends up on its own cheque line. I expect no production code to change here, but if either test fails, the fix belongs in the directory builder or in the marking lookup.